The lock-scope helper used by the networking and serial code exposes its release and re-acquire operations under the cryptic names `c()` and `d()`. Readers can't tell which call frees the lock, so the unlock-around-blocking-I/O pattern is easy to get wrong. The lock operations need names that say what they do.

In NetworkWatchdog's send loop, the scope is released before `socket.Send` and the drain of `socket.Available`. On a send error it is reacquired to remove the socket from `sockets` and, for an active node, update status. It is released again around `Shutdown` and `Close(2)`, then taken back at the end of the handler. Behaviour is fine, but nothing in `c` or `d` says which one unlocks. `Exit()` and `Enter()` mirror the `Monitor` vocabulary, so I'll rename the members on the scope type rather than wrap them in extension methods and keep two names alive.

Every caller has to move in step, or the build breaks. That includes EthernetIpListener's release before `wakeEvent.WaitOne` and ModbusSerialComm's release before `ProcessFrame`. There are probably other users, so I'll search the project for the old names. No behaviour changes, so the existing tests should pass unchanged. A small test could check that after `Exit()` another thread can take the lock and that `Enter()` blocks until it is free again.